The PowerPoint playbook controller still depends on the PowerPoint extension helpers in MileNor.Integrations.Core. Shared types and helpers are being consolidated into MileNor.Core, and this dependency keeps the controller tied to the integrations layer. It should build without that dependency and behave exactly as before when renumbering slides from a slot and when checking the active slide before inserting content.

The controller imports MileNor.Integrations.Core.Extensions.PowerPoint for two things. One is a predicate-based IndexOf over the slides collection, used to find the slide whose SlideID matches slot.Parent. The other is a TryGetActiveSlide that takes a ref parameter. Array.FindIndex does the same lookup and also returns -1 when nothing matches, so the existing clamp to 0 still applies. An unknown parent still renumbers the whole deck from the start number. FindIndex needs slides to be a real array, so I still need to check how that variable is declared.

For the active slide, I plan to call the TryGetActiveSlide overload that takes out. It probably lives under MileNor.Core.Extensions, which is already imported, but I need to confirm that. With out, activeSlide is always assigned, but it is only read after the call returns true, so behaviour does not change. After that the integrations import can go.

Tests should cover three cases. An unknown slot parent renumbers from index 0. A known parent starts at that slide's index. Content on an empty active slide is still handled as before.